Three test suites (building, crafting, quick stack) each build the chest access reply package by hand: token, reason, snapshot, then deliver it from the owner to the chest. The copies can drift apart. The reply should be built in one shared place that every test uses.

Right now BuildingTests and CraftingTests each build a ZPackage inline. They write the token, then either "granted" or "access_or_state_denied", then the snapshot. Then they call Host.DeliverToObject with Owner, the zdo's m_uid and the "RHQOL_ChestAccessReply_v1" name. QuickStackTests has its own private Reply helper that does the same with 7L and a ReplyRpc constant. So the wire format of the reply lives in three places. If the mod changes the field order or the RPC name, each copy has to be found and fixed.

I'll add a static method on World, the shared fixture all these tests already touch. It takes the owner uid, the chest ZDO, the token, the reason and the snapshot. It takes the ZDO, not a Container, because the building and crafting tests only hold a zdo. QuickStack can pass Zdo(chest), and its private Reply goes away. The existing cases, including in_use, stale_snapshot, an empty snapshot and the denied reason, should act exactly as before. No new assertions are needed, only call sites that still pass.